The parameter grid of the tool settings window is awkward to use. There is no right-click way to delete a selected parameter row: only the Del key works, and it is easy to miss. Editing can begin in cells meant to be read-only, and even in a row that is still being filled as it is added, which can put half-loaded data into a tool. A tool marked as modified can also lose that mark after a later edit that changes nothing, so unsaved changes go unflagged. Deleting should be easy and ask first, edits should stay where they belong, and the modified mark should persist.

Right now the grid gets its behaviour from handlers such as OnCellMouseDown, OnCellBeginEdit, OnCellEndEdit and OnUserDeletingRow, but nothing in this class sets them up in one clear place with the active model reference and localized text. I want a constructor that records ModelReference.Active in m_currentModelRef, calls Localize, and subscribes every handler the grid needs. Then the grid's wiring lives in one spot, and a new handler can go beside the others.

The edit problem comes from EditOnEnter. When a row is added, the grid can start an edit in it before the loader has set the row's Tag and filled its cells. It can also start an edit in a cell that was set read-only. The existing OnCellBeginEdit already cancels some edits on its own terms, and I could make it longer. I would rather put a separate, earlier check on CellBeginEdit that cancels when the row's Tag is still null or the cell is ReadOnly. It is subscribed before OnCellBeginEdit, and the later handler can still cancel for its own reasons. A row with no Tag is the sign that loading is not finished, because the row loop adds an empty row first and only then sets its Tag. Along the same lines, the item-name column gets a small loader that fills in tag.Name and disables the cell, matching how the number column is handled, so the name can never be edited.

For deletion I add a context menu with one Delete item. Its text comes from the localized "CMENU_Delete" string. The menu opens only in full-row select mode with a row selected; otherwise its Opening event cancels it, so a right-click on a single cell shows nothing. Clicking Delete should behave exactly like the Del key. So it builds a DataGridViewRowCancelEventArgs for the first selected row, passes it through OnUserDeletingRow so the user is asked the same question and the same bookkeeping runs, and removes the row only if that handler did not cancel. Writing a second confirmation would let the two paths drift apart.

The modified flag is set with a plain assignment, so an edit that reports no change clears a mark left by an earlier real change. Changing it to an OR means the flag can only be raised here. Clearing it stays with whatever saves or reloads the tool; I still need to look at where that happens. This also fits the new file search, which marks tools as modified when it adds them or merges new items into them, and the tree now redraws a node without its marker once the flag is false.

Two smaller fixes go with this. Children of a tool is probably now a list of the general setting node type, since the search code builds m_nodeTags as a list of SettingNodeTag, so the row loader has to cast each child to ItemNodeTag. The column lookup compares the name it is given against each column's Name, but the callers pass the header text, so the lookup has to match on HeaderText. I need to check that no caller still passes a column Name.

A test should show that no edit starts in a read-only cell, or in a row added by the loader before its Tag is set. It should show that the context menu stays closed outside full-row mode or with no row selected. It should show that Delete from the menu asks the same question as Del and leaves the row in place when the user declines. Finally, it should show that once a tool is marked modified, a later edit that reports no change does not clear the mark.